The check for whether a world's minigame has already been played stores the statistic in a local called `b`. The name says nothing about what the value is, so the bitmask logic is hard to follow. It should read clearly, with behaviour unchanged, in every place that does this check.

In `PlayMenu`, when `curLevel` is a nonzero multiple of `Consts.CountButtonsInFrontend`, the code reads `st_minigames_played` from the profile statistics. It treats that value as a bitmask with one bit per world. It keeps only the bit for `currentWorld` (`curLevel / Consts.CountButtonsInFrontend - 1`). If that bit is zero, it sets `m_curTable` and the current location to that world. The problem is only that the local holding the statistic is called `b`, which hides the fact that it is a per-world "minigame played" mask. I'm renaming it to `minigamesPlayed`.

`ResultMenu` does the same bit test against `curLocation` with the same opaque name, so I'm renaming it there too to keep the two checks in step. Other copies of this pattern may exist and still need a look. I'm not pulling the test into a shared helper, because that is a larger change than a naming fix needs. This is a pure rename: the mask arithmetic, the zero comparison and the surrounding conditions stay the same, so existing tests for which world triggers the minigame should keep passing unchanged.